Saving a layout fails when more than 16 objects are tagged Marker, because the saved-marker storage holds only 16 entries and the extra markers overflow it. Scenes with any number of markers should save completely, so that larger layouts are not lost or broken.

Today markerObj is a fixed array of 16 objData slots. SaveData finds every GameObject tagged Marker and writes each one into markerObj[cnt] while counting up. With a 17th marker the index runs past the end, so the save breaks partway and larger layouts cannot be stored. The fix I want is to grow markerObj to planetags.Length before the loop, and only when it is too small, using System.Array.Resize. That keeps existing entries and leaves the default 16 slots as they are for small scenes. I prefer it to reallocating on every save or raising the fixed size, since any fixed size would only move the limit.

The loader has the same limit: DataFileControl's jsonData also holds 16 entries, so it needs to be sized from the file's line count as well. A test should tag more than 16 markers, save, show the file, and check that every marker appears as a cube, for example 17.